The static level-building class carries small bits of ceremony that make it harder to read. One factory method wraps a single call in a block with a temporary variable. The boiler and bonfire setup copy the component's GameObject into a local and then use that local only for its transform and for the giver call. The raft stream builds a material into a local and assigns it on the next line. I want these spots tightened so the level code reads directly and builds exactly the same scene: same objects, names, positions, components and settings.

Right now `Paper(x, y)` creates a piece with `Piece<Paper>("Paper", x, y, 0.4f, 0.4f)`, stores it in `p` and returns it. In the basement setup, `b` is the Boiler component. Its `gameObject` goes into `boiler`, and that local feeds `Giver(boiler, 0.3f, false)` and `Child(boiler.transform, "Glow")`. The forest does the same with `pile` for the Bonfire `fire`, which is used for `Giver` and for the BigFlame, Snow and Glow children. The raft stream builds a `SparkAdd` material copy with a white main texture into `mat` and assigns it to `s.raftMat`. None of these locals are used again below their declarations within the shown code. It's worth checking the rest of those methods to confirm that before dropping them.

The cleanup is mechanical. `Paper` becomes an expression-bodied member with the same call and arguments. For the boiler and bonfire I pass `b.gameObject` / `fire.gameObject` straight to `Giver`. I also use `b.transform` / `fire.transform` where the code reads `boiler.transform` / `pile.transform`, because a component's `transform` is the same Transform as its GameObject's. I prefer that over keeping a GameObject local only to call `.transform` on it. The material goes straight into the `s.raftMat` assignment with its object initializer unchanged. I'm leaving the other helpers, such as `Rope`, `Bridge` and `Box`, alone, since they don't have this pattern in the parts I'm touching.

Order of side effects is the main edge case. `Giver` still runs before the children are created, and `bigFlame.SetActive(false)` still follows the BigFlame creation. `glow.enabled = false` stays right after each Light is added, so the scene hierarchy and initial active states don't change. Each material is still a fresh instance, not a shared asset, because the `new Material(...)` copy stays. No call sites change: `Paper` keeps its signature, and the other edits are inside method bodies.

A test should build the level and compare it with the current build. The Boiler and Bonfire objects should keep the same giver setup and the same child objects (Glow, BigFlame, Snow) parented under them. BigFlame should be inactive and both glow lights disabled. The raft stream should have its own material with a white main texture. Paper pieces should keep the same name and size.